The Tools tests create server groups, machines and vCenter managers in the shared CMDB under random names, and nothing ever records them. Rows left behind pile up across runs. Each test should register every name it creates so that leftovers can be found and cleaned up.

In this test, a policy is created through server.Client.CreatePolicy and a server group named "pol-" plus a GUID is created through server.Client.CreateGroupAndModel, along with a "model" child, and then ssc is run against them. Other tests in the suite do the same with "props-", "lm-", "dep-" and "vms-" groups, with "fm-", "srv-" and "pm-" machines, and with "vc-" managers. The names are random, so nothing afterwards can tell which rows in the shared database came from a test run. Guessing them from name prefixes would be fragile.

I am adding ZenvoNor.Tests.MadeRows.Note(name) right after each top-level group, machine and manager name is built and before the create call. If a create fails halfway, the name is then still on record. The policy name here is not noted. The nested "model" group and the other child rows probably go away with their parent, but that still needs a look. The cleanup that reads the notes is outside this test. A check should confirm that a noted group no longer exists once a run ends.